New contracts, and new records of other kinds, get a temporary local id from the number of stored records plus 123456. When stored ids are not dense, for example after deletions, that id can match an existing record. Temporary ids must never collide with stored ones.

When the edit buffer holds no unsaved new contract, the code sets `contract.id` to `PrilatixRepository.Count<Contract>() + 123456`. A count says nothing about which ids are taken. If rows were deleted, or stored ids are sparse or already include earlier temporary ids, count plus 123456 can land on an id that is in use. Taking the highest stored id plus the same offset puts the new id above every stored id. So I am adding `PrilatixRepository.MaxId<T>()` and using it in place of `Count<T>()`. The branch that takes the buffer's highest new id plus 2 stays as it is, and I will update the worked example in the comment.

The same formula appears in the other editors and object getters: contacts, companies, work orders, requests, approvals, tasks, and used-material documents and their entries. All of them have to switch together. For an empty table, `MaxId` probably needs to return 0 so the first id is still 123456. I still need to confirm that.

A test should store records with gaps in their ids, for example ids 1 and 50. The new id must then be above 50, not count plus 123456. A second case should show that a second new row in the buffer still steps by 2.